The post-match screen crashes when there is no match config, because the challenge name and the watch-ad section are set up from that config regardless. When no config exists, the screen should still open and simply hide the watch-ad section. Separately, when a rewarded video fails to load or to play, the loading spinner stays on screen. The watch-ad section should also refresh to a sensible state after a failed load.

In the setup path, `_changeListValue` and `SetWatchAdChances()` are already guarded by a null check on the match config. The assignment to `challengeName.stringKey` and the call to `SetupAdViewSection()` run after that block, and the code's own comment notes that a null config fails there. The fix is to move both inside the guarded branch. I'm also adding an else branch that calls `watchAdSectionObject.SetActive(false)`, since with no config there are no ad chances to offer and the section should not show stale state. I'm keeping the freemium SET_STATE dispatch outside the branch so it still runs in both cases. I considered using null-conditional access instead, but `SetupAdViewSection` probably reads the config as well, so guarding the whole block is simpler and clearer.

For the ad callbacks, `OnRewardedVideoAdFailedToPlay` already refreshes the section but never hides the spinner, and `OnRewardedVideoAdFailedToLoad` does neither. Both should call `SetupAdViewSection()` and dispatch `SpinnerEvents.HIDE`, so a failed ad leaves the UI usable. A test should open the screen with a null config, expect no exception, and check that the watch-ad section is inactive. It should also fire each failure callback and check that the spinner hide event is dispatched.